In the PowerPoint comparison scoring matrix, a project with no score for a criterion should not shift that row out of line. Its cell should stay empty and the other projects' scores should stay under their own columns, as the Excel matrix now does.

The test ComparisonAddsAColumnPerProjectAndEachRawScore renders TestData.ComparisonReport() unchanged into Matrix.pptx. In that data every project has a matching score for every criterion, so the test cannot tell whether a missing score is handled. The Excel renderer moved a project's column only when it found a matching score, so values shifted left, and a project with several matches filled more than one column. The PowerPoint table probably builds its cells the same way. I need to check that renderer and make it give each project one cell showing only its first matching score.

To pin the behaviour, I clear Alpha's scores on the second output item, the same setup the Excel test uses. The Negative Float row should then read "Negative Float |  | 1.5", with an empty Alpha cell and Bravo's 1.5 still in Bravo's column. The header and the other rows keep their expected values, so the rest of the table is still checked.